The World Restoration bar on the world map draws its purple fill as a full 750-wide texture that is slid sideways. At low progress, the reported rect starts well left of the bar (x = -118 at 6.25 %). The fill should instead start at the bar's left edge and be exactly as wide as the progress, so screen dumps and clipping match what players see. The "Save friends to restore the world" tooltip under the bar must also sit inside the bar's group.

Right now the fill of the world bar is a texture of the full bar width (750) whose x position is shifted to show progress. The tests pin this directly: "Bar Purple" at [-118,50,750,30] for 25 % of one level of four, [22,50,750,30] after sliding to 25 %, and [491,50,750,30] at 87.5 %. Only the right end (for example 585 + 47) carries meaning. Everything left of 585 hangs outside the bar, and the left edge of the rect says nothing about progress. I want the fill anchored at the bar's left edge of 585, with its width growing with progress. Then the screen reads [585,50,47,30], [585,50,187,30] and [585,50,656,30], which is the same right end as before with no overhang. I prefer this to keeping the slide and relying on the group to clip it, because the rect itself then states the progress and nothing depends on clipping. Whether the texture stretches or is cropped to that width still needs a look in the drawing code.

The bar's group rect in the scene setup also has to grow. It is 585,12,750,76 today, which ends just below the top of the tooltip box at [585,87,264,16]. I am making it 120 tall so the tooltip fits inside the group. The tests should pin the exact fill rects at the three points: the partial restoration before conversion, after the slide, and near completion. They should also keep the tooltip rect check and the later "Bar Flash" check.